When the app starts up in a constructor, the stored Web API base URL is not guaranteed to be written before the code that follows runs. The first request can then go to a missing or stale address. The URL write has to finish before anything continues.

Right now, SecureStorageHelper.SetWebAPIURL is an async void. The constructor picks the organisation's test or live URL depending on UseTestEnvironment, calls the setter, and carries on without waiting for it. The next step is the customer session variables, and its comment says later code relies on values being set once that call returns. Nothing like that holds for the URL today. The first request can therefore read an empty or old base address. I am changing the setter to return Task. A constructor cannot await, so here I wrap the call in Task.Run(...).Wait() in both branches. Running it on the thread pool rather than calling .Wait() on the Task directly keeps the storage continuation from needing the calling thread, which is probably the UI thread, and that avoids a deadlock.

The Login helper that sets the URL in the same way needs the same fix. Async callers such as logout in PageLayout can simply await it. I am making the same Task conversion for SetAuthenticatonToken and SetConnectionProblem. If no organisation matches ActualOrganisation, FirstOrDefault returns null and reading the URL from it still throws, now from inside the wait. A test should check that the stored URL equals WebAPIURLTest or WebAPIURLLive as soon as the constructor returns.